On the polyline chart panel, when both the X and Y ranges start above zero, the chart does not stay on the panel. The Y axis labels can be cut off at the left edge. The axis names are drawn away from the axes: the Y name should sit just above the top of the Y axis, and the X name just right of the X axis's end. Instead they land somewhere else, possibly off the panel. Every label and both axis names should stay fully visible next to the axes that are actually drawn, wherever those axes end up.

CalcChartRect sets the left margin from the longer of the formatted Y max and min labels plus 3 px. Nothing more is reserved. The Y tick labels are probably placed with SymblePadding between them and the axis, so a long label can reach past the panel's left edge. I will add SymblePadding to adjustedTextLen so the reserved width matches how far the labels really extend. I also need to update the summary comment so the stated formula stays true.

The axis names have a different cause. The X name is anchored at XCoordOpt.YLocation and the Y name at YCoordOpt.XLocation, which are the configured axis positions. When a range starts above 0, the drawn axis is clamped to the range minimum. The configured location can then fall outside the plotted area, and the name follows it there. The drawing code already works out the clamped positions as coordY and coordX, and those are where the axis lines go. Anchoring each name to those values keeps it next to the axis on screen. I prefer that to clamping the names separately, because it can't drift from the axis line. The SymblePadding offsets stay as they are: the X name is shifted right of the X maximum and then moved p.Y -= SymblePadding, and the Y name is shifted above the Y maximum and to the right.

A test should render a panel whose X and Y ranges both start above zero. It should check that no dark label pixels touch column 0. It should also check that the Y name appears above the top of the Y axis and the X name appears right of the X axis's end. Other callers of CalcChartRect and any subclass overrides still need a look, since the plot area now moves right by SymblePadding.